The Ambulance Master screens under Support › Other currently show a generic "Other" title and use the broad Support task permission. They should show their own screen title and use their own create/edit/delete permissions, so access can be granted per screen rather than for all of Support.

Today the IndexModel constructor sets ScreenName with SetScreenTitle(SupportScreenId.Other, ...) and reads permissions through ambulanceLogCommon.GetPermission((int)TaskId.Support). Every sibling page under Support.Other does the same, including Create, Update, AmbulanceMedicine, AmbulanceAsset and AmbulanceLog. As a result they all share one title and one permission tuple. AllowCreate, AllowEdit and AllowDelete here therefore reflect whatever a role holds on Support as a whole.

I'm pointing this page at SupportScreenId.Other.AmbulanceMaster and TaskId.Support.AmbulanceMaster. This means SupportScreenId.Other and TaskId.Support need per-screen members, which probably turns them into nested static classes of constants rather than plain enum values. I still need to check how the other (int) casts, and the typed GetPermission(TaskId...) calls in Medicine and Asset, compile against that shape. Create and Update for Ambulance Master must use the same ids so the three pages stay consistent. The new ids also need matching screen and task rows in the database, or the title lookup and permission check will come back empty. A test should confirm that a role with rights only on the Ambulance Master task gets the right Item1–Item3 flags, and that the title resolves to Ambulance Master.